The default paths for the three measurement wave files (output, recording, correlation) are built by their own folder lookup, written out four times. That lookup can disagree with the app-data folder the rest of the application uses. New and loaded configurations with empty paths should place these files in the application's standard data folder. This keeps all the program's files together and in one predictable place.

Right now the constructor sets SaveMeasureWaves to false. It then builds a home folder with Directory.GetParent(Application.UserAppDataPath).FullName and appends Output.wav, Recording.wav and Correlation.wav. The fix-up code after loading repeats the same expression in three branches. Each branch runs when SaveMeasureOutput, SaveMeasureRec or SaveMeasureCorr is null or has length below 1. Paths that are not empty stay untouched. The problem is that this folder rule lives here on its own. If the application's idea of its data folder ever moves, the wave defaults will not move with it. Module1 already has GetAppDataFolder, so I will call it in all four places. That is better than adding a private helper in this class, which would still leave a second rule.

Before relying on it, I need to check what GetAppDataFolder returns. If it ends in a separator, concatenating with @"\Output.wav" would give a doubled backslash. I also need to know whether it creates the folder. The comments here say "parent folder of the user application data path". They should be updated if the helper resolves to a different location. Users whose saved files have empty paths will get new defaults, and that is intended. A test should check three things. A fresh object gets all three paths under GetAppDataFolder(). Empty or null values from a file fall back to the same paths. Non-empty values are kept exactly as stored.